In the grid row-update handler, the value read from the actual-quantity column is stored in a local variable named as if it held the standard quantity. The total cost is then computed from that variable. The behaviour is correct, but the name misleads anyone reading or changing the cost calculation. Rename it so that it says it holds the actual quantity.

The handler reads the text box in cell 7, which the comment labels as actual quantity. It writes that text into the "ActualQuantity" column of the session DataTable and parses it into `entered_standard_quantity`. When the box is empty it stores 0.0 and resets the variable to zero. Later `total_cost` is computed as `entered_unit_cost * entered_standard_quantity` and formatted into "TotalCost". So the variable always holds the actual quantity, and only its name is wrong. The name makes it look as if cost is priced on the standard quantity, and that invites a wrong "fix" or confusion with the standard-quantity column.

I'll rename it to `entered_actual_quantity` at its declaration, at both assignments and in the multiplication. It is local to this method, so nothing else in the file needs to change. I'm deliberately not changing the logic: parsing, zero defaults and the unit-cost fallback stay as they are. A regression check should confirm that entering an actual quantity and a unit cost still gives TotalCost equal to their product, and that an empty quantity gives zero.